When the map view is synchronized to a rectangle passed in through the event args, that caller-owned rectangle is overwritten with the zoomed map extent. The caller's rectangle should come back unchanged, and the map should still jump to the computed extent around it.

Right now the handler takes rc from the event args and computes xmin, ymin, xmax and ymax. These make a view of zoomViewWidth by zoomViewHeight centered on rc's midpoint. Then it writes those four values back into rc's XMin, YMin, XMax and YMax and assigns rc to mc.DispRect. The Rect is a shared, mutable object, so whoever raised the event later finds its rectangle replaced by the map extent. Depending on how DispRect stores what it receives, the map and the caller may also end up holding the same instance.

The fix is to leave rc alone. I build a fresh RalteTec.GeoObjects.Geometry.Rect from the four computed values and assign that to DispRect. Copying rc first and then mutating the copy would also work, but building a new rect straight from the values is simpler. The bRefering guard and the TryRefresh call stay exactly as they are. A test should raise the event with a known rect, then check two things: the rect still has its original bounds, and DispRect equals the centered, zoom-sized extent.